When I open a playlist part from the score viewer's navigator and that part belongs to a different work than the one I had open, the navigator's parts list still shows the parts of the earlier edition, and nothing in it is marked as current. The playlist list also often fails to mark the part that is open. After a part is opened from a playlist, the navigator should list the parts of that part's own edition with the open part marked, and the playlist should mark it too. Otherwise the navigator no longer matches what is on screen.

Today `OpenPartAsync` prepares the settings and stored item, opens the part in `_scorePage`, and then looks up the current index in both lists with a local `Opened` check. That check compares a part's `ScoreOpenInfo.ResourceId` with either the picked link's resource id or `settings.Model.Id`. The edition index is searched in the `EditionParts` already loaded, and those are the parts of the previously open edition. When a playlist part from another work is opened, the edition list is never reloaded. The lookup then gives -1 against the wrong list, and `_currentKdaStoreItem` still points at the old item.

So after the page opens I record `settings.Model` as `_currentKdaStoreItem` and reload the edition parts with `LoadEditionPartsAsync`. I pass `_cts?.Token`, falling back to `CancellationToken.None` when there is no source. Reloading is better than patching the index into the stale list, because the list itself is wrong. The edition's part index probably gets marked during that load. I still need to confirm that it marks the current part and that it refreshes `_instrumentEditionModel` for the new item.

Matching also needs one shared rule. In the playlist loader the current index compares each raw playlist item's `Id` with `_currentKdaStoreItem?.Id`, and that comparison probably never matches. A playlist link names a part by its resource ref, such as an instrument ref, not by a stored-item id. I'll add `IsCurrentPart`, which returns true when a part's resource id equals the current stored item's id, or equals the current instrument's `Id`, `InstrumentRef` or `InstrumentVersionRef`. That covers links made to a part, to a particular version of it, or to the stored item. Both `OpenPartAsync` and the playlist loader will use it, the loader over the built `PlaylistParts` rather than the raw items. When there is no instrument model, it falls back to matching the stored-item id alone.

A test should open an edition, then pick from a playlist a part of another work (the maple rag's flute). It should check that the navigator's parts are that work's parts with the flute marked, and that the playlist marks the flute as well.